A test should confirm that when an employee punches out at a phone terminal, the out punch closes that employee's open timesheet record for today and fills in its worked hours. Today nothing checks that hours come out right for a punch taken at the phone.

The existing phone test has Ann type her ID 1001. It checks that the screen greets her by name and shows her supervisor message, and that exactly one IN punch is stored. It stops there, so nothing shows that a later punch at the phone is taken as an out that closes today's timesheetdetails record. I want to extend this scenario and not write a new one, because the open record already exists at that point. To get a measurable span without waiting, I move the record's dIn back two hours through WebApi.Patch, keyed on iEmployeeSeq 1 and today's dWorkDate. Then she types 1001 again.

The test waits until a single OUT punch exists, loads the stored record and checks that nWorkHours falls in a narrow range from 2 to 2.05. The small upper margin allows for the seconds that pass while the test runs. It should not allow any rounding that differs from what the punch logic does, which still needs a look. Weekly totals are covered in another test.